Knockback strength when an enemy or hero gets hit or dies is hardcoded as a multiplier of 40 in every character's state code. Tuning how far characters fly means editing many files by hand. Make it one shared, configurable value so designers can adjust hit feel in one place.

In the TrollJavelin states, the got-hit velocity is GetHitForce(force) times a literal 40. The dead state takes the absolute value of the same product times 2. The same literal is repeated across Archer, Warrior, Knight, TrollWizard, TrollWarrior, OrgeWarrior and OrgeWizard, in both their hit and death states. Changing knockback feel therefore means finding every copy, and one missed copy would leave a character out of step with the rest. I'll replace each 40 with Cfg.GotHitValue. Cfg probably already holds other global tuning values, so this is a natural home, and one shared value is better than a per-character field here because all these characters use the same number today.

The death multiplier of 2 stays local and unchanged, because it is a relationship between the two states rather than a global tuning value. The same goes for the sign and grounded handling of the sine term. Cfg.GotHitValue needs to default to 40, or behaviour shifts. A test should pin down that, with the default value, the hit and dead velocities are the same as before for a fixed force and radian.